When an existing client record in the family and child welfare client registry is edited and saved, nothing records what was changed. Edits to the main client data and to the related tables are all saved silently: addresses, household data, health status, parents, guardians, property managers, curators and workplace. Administrators need an audit trail of modifications to existing clients, tied to the client record, so they can later see what changed. Newly created clients do not need this change log. A save that changes nothing should not produce an empty log entry.

The save handler currently calls CsGyJUgyfelIFC.Save_Main(), reads the record ID from myAdatok.EditID, and then persists each related in-memory table through Fuggvenyek.SaveTempTable. These tables are the address, household, health, parent, guardian, property manager, curator and workplace tables. No change log is written anywhere in this path. The log has to be built before the SaveTempTable calls. Once those tables are saved, their row states are probably accepted, and the differences would no longer be visible.

I'll use the existing NewLog infrastructure. The log kind depends on the menu: 3 when MenuNumber is 161010, and 4 otherwise. I'll only proceed if log.ErrorCode is 0. The log text is built in a StringBuilder that starts with "<LogText>". Write_MainTable_Log records the edited main row from CsGyJUgyfelIFC.EditDataRowSzGC. Write_TempTable_Log then runs once per related table, each with its own prefix (U_C, U_H, U_E, U_S, U_Y, U_V, U_G, U_M), so entries stay distinguishable. The DDL_naplo event is wired to MainTLog_DDL_naplo, which probably resolves dropdown values to readable text; that handler still needs checking. The log is written only when the builder holds more than the opening tag, meaning its length is greater than 15. In that case I close the tag, set Event and EventType 0, call Write_Log, and also call Write_SzeugyfelLog with RecordID so the entry is linked to the client. The whole block is skipped when ujUgyfel is true, since a new client has no prior state to diff.

I need to check that the 15-character threshold really matches the opening tag plus its line ending. Tests should cover three cases. Editing an existing client with a changed address produces one log entry carrying the client ID. Saving with no changes produces none. Creating a new client produces none.